The document job tests no longer match how the case documents window behaves. That window now opens on the "* Favorites" category, so the tests cannot find "Complaint" and fail before they check anything. The blank-document test also relies on whichever category a window happens to open on.

The tests should say which category each document comes from. There is also no test of the user templates job, so it should gain one: create a template from a system template, build a case document from it, then export, import and delete templates. This matters because that path runs through several dialogs and files.

Today the Create helper takes only the window and a document name. It picks the single item in lstDocuments with that text and clicks btnCreateNewDoc. It never touches cmbDocCategory. Now that frmCaseDocs opens on "* Favorites", the list holds favorites rather than the Pleadings documents, so the Single lookup for "Complaint" throws. The favorite step later in the same test has the same problem: it selects Items(0) with no category chosen. I'll give Create a category argument and set cmbDocCategory.SelectedItem before choosing the document. I'll also set "Pleadings" before the favorite step, so that Items(0) is really Complaint when the test asserts it became the favorite.

The blank-document test has an open lambda that takes the window, the list, the create action and a name. Each call registers the dlgOpenBlankDoc answer, shows the window and pumps events. The first "Motion" call depends on frmBlankDocs opening on Pleadings, and only "Letter" sets its category. I'd rather show each window once up front and have the lambda only select, answer and create. Then I loop over the pairs of category and document, setting the category every time, so nothing depends on the starting category. I'll register the WhenShown answer after the selection, right before create(). That way the timer probably starts only when the dialog is about to appear, rather than while the window is still being shown. frmSearchDocs gets the same treatment with "Motion".

For user templates, the new test installs the Complaint template in Pleadings and opens frmUserTemplates. It answers dlgNewUserTemplate by selecting the first document and clicking btnCreateTemplate. The create step also tries to open the file in a word processor, and that fails here with a Win32Exception. I'll catch it, since that part belongs to the host, and then close the dialog. The test then checks that "Complaint (Customized).doc" lands under My Templates/MA/General Litigation/Pleadings in the "BranoBex Document Software" folder in My Documents. Next it opens frmCaseDocs with the new Create helper and "Complaint (Customized)". The saved case file should be a .docm whose package type is MacroEnabledDocument and whose body text, with " FORMTEXT " stripped, is "d-17". That pins down both the format choice and the merge of CaseDocket.

Export and import go through the folder and file dialogs, which are a plain Form whose type is named "DialogForm". WhenShown(Of Form) alone could catch any visible form, so WhenShown needs an optional type-name filter that matches on GetType().Name. On top of that, a small private helper optionally types a file name into the editable combo box, meaning the one whose style is not DropDownList. It then clicks the button with the given text. Export accepts the offered folder, which is My Documents, and the test asserts the exported file exists. Import types in a Lease.doc made in the test folder, answers dlgImportUserTemplate, and checks that Lease.doc is under the same Pleadings folder.

Delete selects "Lease", confirms through dlgConfirmDelete, and then asserts two things. The list shows only "Complaint (Customized)", and UserTemplate.GetDocuments("", "", "") returns only that name, so the database row is gone as well as the list item.

Cleanup goes in Finally because these files live outside the test folder. It deletes every UserTemplate, removes the My Documents template folder if it exists, and deletes the exported file. Otherwise a failed run would leave templates that change later runs.